The text board dump lists each cell's stone and lock state, but it gives no sign of which piece the hint is pulsing. That makes the hint impossible to check from the output. The hinted piece should carry a visible mark in the board rows, so hint behaviour can be seen and tested.

The hint pulses the hinted piece (FirstMatch) by enabling its TweenScale. Every prefab gets a TweenScale that is disabled when it is built. So "TweenScale present and enabled" is probably a usable signal for the dump. I'll append a '!' after the stone and lock marker for such cells. The check has to handle a null entry in gameObjectMatrix and an object with no TweenScale. Other effects might also enable TweenScale on a piece, and that still needs a look, or the mark could show up outside hints.

While I'm in the prefab builder, I also want to simplify it. It currently picks between two Kit.Prefab calls, one with BoxCollider2D in the type list, and then sets the size in a separate step. I'd rather build every prefab with the same base components. Then I'd attach the collider with Kit.AddTo and set its 1×1 size in one step, the same way MySprite and BearMove are already attached. The rule of a collider only for k <= 68 stays the same. A test should confirm that after a hint fires, only the FirstMatch piece carries '!', and that pieces still respond to raycasts.